When a transfer line carries a batch with a fractional quantity, the lot is counted as zero, so the reconciliation treats real quantity as missing. Separately, serial-managed lines use up an unassigned request serial for every transfer line lot, even lots that are not lost. This misreports what was transferred. Fractional batch quantities should count at their actual value, and serials should only be assigned for lots that are actually lost.

In the loop over xLots, each lot's Quantity text goes through int.TryParse, and anything that fails is counted as 0. A value like 2.5 is a valid batch quantity, but it fails the integer parse and disappears from the totals that feed dicITLots. The fix is to hold eQuantity as a double and parse it with double.TryParse, still falling back to 0 when the text is not a number. I need to check that whatever dicITLots stores, and everything compared against it later, accepts a double without truncating. Parsing probably also depends on the current culture's decimal separator, which a test should cover.

In the serial branch, the loop over fixLots takes the first request serial not already in itrLotsAssigned and gives it quantity 1. It does this for every transfer line lot, so lots that are present still consume serials, and a later lost lot can find none left. Batch handling is driven by lostLots, so I'll wrap the serial assignment in lostLots.Contains(xLotNo) to match it and keep the first-unassigned rule. Tests should pin down that a fractional batch quantity is kept exactly, that non-numeric text still counts as 0, and that a non-lost serial lot leaves a request serial free for a lost one.